The catalogue command and editor tests each build their own throwaway project. They reach by reflection into private methods of the other catalogue test classes, copy config files by hand, reset framework singletons and poll for modal dialogs with their own timer code. The same setup, teardown and helpers are repeated across the catalogue test classes and drift apart. I want these tests to rely on one shared way of making, opening, reopening and disposing the SAM catalogue project, and on shared data and dialog helpers, while testing exactly the same behaviour as today.

Right now the constructor of CatalogueCommandTests saves the old PelretecPath and the Application's private m_prjManager. It then gets a ROOT by reflecting into CatalogueTests.MakeCatalogueProject. It copies ClassRelation.xml, the Config/Default/Paragon files and the Category.mdb template into that ROOT by hand, nulls a list of singleton fields, and logs in through CatalogueTests.Login, again by reflection. Dispose reverses all of this and deletes the ROOT. CatalogueImportTests has its own copy of nearly the same code, and CatalogueAutoSpecTests keeps private copies of Field, Save and a reflective AllBelow. Because they reach into each other's private members, renaming one of those breaks the others only at run time, and each copy resets a different set of singletons.

The shared test support now has a SamProject type. It makes the SAM project in a new ROOT holding the whole shipped run/config under both spellings, config and Config, through TestRoot.NewWithRunConfig. It points the program at that ROOT, drops what is read from ROOT once per process, logs in, and on Dispose restores the earlier state and deletes the ROOT. I'll build one with SamProject.Cata. Open replaces Login, Reopen replaces the close-and-login pair, and m_project.Root replaces m_strRoot, which the persistent-settings test uses for its Saved.drc path. The Paragon files now come with the full config copy. Category.mdb does not, because it sits under run/Project and not under run/config. So the constructor still creates Project/TemplateDatabase under the ROOT and copies that one file, using the new TestRoot.RunConfig to find it. I should check that SamProject's singleton list covers everything my old ResetSingletons cleared, including EditServiceManager and ParagonConfiguration. Otherwise state may leak between test classes in the "Application" collection.

The private helpers move out as well. Save(module, node, owner), Field<T> and AllBelow come in through the static import of CatalogueData. The repeated GTPortSet with a single GTAxialPPoint, used in the category grid test, is probably provided there as PointSet. I need to check that it builds the same point: number 1, bore "PARAM 1", axis "Y", zero distance, width and height. The two places that fetched Button_OK off Form_Editor by reflection can use Field<Button>. Those look the field up on the runtime type, so I must confirm that this lookup still finds a field declared on the base form.

InvokeWithNodeDialog now delegates to Dialogs.WithDialog<FormSingleNodeEditor>. It passes the message invocation as the action and the fill-then-OK as the handler. My old version asserted that the dialog was actually shown. I need to confirm WithDialog keeps that assertion, or a test could pass without ever seeing the editor. I am leaving the cancel test's own timer in place and only tidying its tick. It now keeps the visible dialog in a local, records it into shown and clicks Cancel, without stopping the timer inside the tick. How the timer is stopped and disposed after the message returns still needs a look in the rest of that test.

With the shared Save, AllBelow and the helpers gone, the ClassRelation and Application aliases become unused, and the reflection helpers go with them. The Timer and BindingFlags uses that remain, in the cancel test and the Form_PersistentSettings.Save call, still need their imports. The other catalogue test classes switch to the same helpers, so none of them reflects into another any more.

No test changes what it asserts. Each should still create nodes under the module root or the right owner, and reopen and read them back. The proof is that the whole "Application" collection passes in one run in any order. That shows setup and teardown leave no singleton or project manager behind, and that the ROOT still holds the template database the category editor needs.